GetSerializedData turns any non-ASCII character in a serialized value, such as an accented name or non-Latin text, into a question mark. Callers need the serialized string to keep the original characters so the data survives a round trip without loss.

GetSerializedData builds a DataContractSerializer for the runtime type, writes the object into a MemoryStream, and then decodes the bytes with Encoding.ASCII. The serializer writes UTF-8 by default, so every byte of a multi-byte sequence becomes a question mark when decoded as ASCII. The doc comment even records this as known behaviour. The cause is only the mismatched decoding, so I'll decode with Encoding.UTF8 and update the comment to say non-ASCII characters are kept. I'd rather do that than change the serializer or the stream, because the bytes are already correct.

One edge case is that the UTF-8 output may begin with a byte-order mark, and GetString would keep it as a leading U+FEFF. That is worth checking when I test. Callers that parse this string, or any that worked around the question marks, probably need a look. A test should serialize an object whose value holds accented and non-Latin characters and assert that they appear unchanged in the result.